In the loop that writes a default value for each set, the local variable holding the chosen value is called `str`. The name says nothing about what it holds: the first non-null truncated element name of the set, or "0" when there is none. Give it a meaningful name so the default-value output is easier to read and maintain. Behaviour must not change.

For each set, the loop starts a local at "0", walks `set.Data`, and takes the first `TruncatedName` that is not null. It then writes that value. For string sets it lowercases the value and wraps it in quotes. Otherwise it writes the value as is, and in both cases it follows the value with `separator`. The variable is called `str`, which only repeats its type and hides the fact that it is the set's first element used as a default. I'm renaming it to `firstElement` so the two write branches state what they emit. I'm not pulling the search out into a helper or rewriting it as a LINQ query, because a plain local rename keeps the edit small and gives no room for behaviour drift.

Nothing else changes. The "0" fallback stays, the break on the first non-null name stays, and so do the lowercasing and quoting for `DataType.String`. The variable is local to the loop body, so there are no other references to update. Existing output tests for the default-value section should still pass byte for byte. A test that matters covers a set whose data are all null, which should still write "0", and a string set, which should write the lowercased, quoted first name.